Pressing Escape a second time in the behaviour editor after a warning currently saves the behaviour anyway. That happens even when the name is blank or still "NEW BEHAVIOUR", and even when the name belongs to a behaviour that can't be edited, such as EMERGENCY BREACH. The second press should just close the editor and leave memory untouched in those cases. It should still save after a confirmed overwrite of an editable behaviour. Otherwise players can create unnamed entries or clobber built-in behaviours.

On Escape, the controller looks up the existing function by trimmed name. It then runs warnings in order: unnamed, then not editable, then overwrite. Each warning sets CloseAttempted, so the next press falls through to the final branch. That branch calls BehaviourMemory.SaveFunction unconditionally and then fires OnBehaviourEditorExited. So the "are you sure" flow works as a save confirmation for all three cases. That is only right for the overwrite case.

I'll hoist the unnamed test into a local, so the first check and the save guard share one definition: name equals "NEW BEHAVIOUR" or trims to empty. In the close branch I'll save only when the name is not unnamed and either no function exists or func.Editable is true. The overwrite path still saves, because it is editable by definition. The exit event still fires in every case so the editor closes. I'd rather guard the save than clear CloseAttempted differently or add a separate flag. The existing func lookup already gives everything needed, and the warning flow itself stays as it is. The comment describing the two-press behaviour needs updating to say the editor closes and only saves after the overwrite warning.

Tests should pin down several cases. A blank name confirmed by a second Escape leaves no behaviour behind, so calling it reports unknown. Editing EMERGENCY BREACH and pressing Escape twice keeps its original code, which probably starts with STOPWHEN. A confirmed overwrite of SWIM stores the typed code, with JAW OPEN taking effect when SWIM is called.